The Setup dialog misbehaves on a few closes. Typing a non-numeric value into the score sheet count and pressing OK throws instead of telling the user what is wrong. When one of the remote-host checks keeps the form open, the settings are still copied as though it had closed. Cancelling after editing the local or host database path leaves the application pointing at the edited path rather than the saved one. The user should get a plain message, nothing should be saved while the form stays open, and Cancel should restore the saved databases.

In the FormClosing handler, everything after the validation runs whenever DialogResult is not Cancel. The remote-host checks only set e.Cancel, so they keep the form open but the fields are still copied into regConfig and the result may become Yes. Further down, Convert.ToInt16(ScoreSheetsCombo.Text) throws on typed text such as "two", because the combo accepts free typing. On top of that, the path text fields update DataAccess.dbConnectString and dbRemoteConnectString while the form is open, and nothing puts them back when the user cancels or the form stays open.

I will make the copy block also require !e.Cancel. At its start I will parse the sheet count with Int16.TryParse. If that fails, I show "Scoresheets is not numeric", set e.Cancel and return, so the form stays open and nothing is copied. I am choosing an upfront check over wrapping the later Convert call in a try/catch, because a catch would fire after some registry values had already been written. The later Convert call can stay, since the text is known to be numeric by then. I will add an else branch that sets the two DataAccess statics back from regConfig.LocalDBName and regConfig.HostDBName. That covers both a Cancel and a close held open by a remote-host check. The early return on a bad sheet count skips that reset, which is fine because the form stays open and the fields keep their edits. I will also update the comments that describe the old throwing behaviour.

A test should open Setup, type "two" into the combo and press OK. It should see exactly that one message and see the dialog shown again. It should then edit LocalPathText and press Cancel. After that, DataAccess.dbConnectString should equal the saved local path and a fresh RegConfig should still report the original sheet count.